Member article submissions are broken in three ways. The class dropdown doesn't offer the article channel's classes, such as 网站新闻. Saved articles don't carry the channel they belong to, so admins never see them in that channel's unchecked list and can't approve them for the public site. After a member deletes an article, the article list disappears instead of staying on screen.

Right now the member page fills ddlArticleClass with rsClass.LoadByChannelID(0). That only gets classes whose ChannelID is 0. The real article channel's classes are tied to a channel whose ModuleID is 0, so the dropdown misses them. I'll load classes whose ChannelID is in the set of JT_Channel IDs with ModuleID=0, sorted by sortNum desc. That way any article-module channel counts, not just a hard-coded ID.

When saving, the record gets ClassID but no ChannelID. The admin list filters by ChannelID, which is probably why member articles never show up there. I'll load the JcClassRecord for the selected class and copy its ChannelID into the record. That keeps the two fields consistent, including when an edit moves the article to another class.

In the "del" case, InitArticleList runs but the panel stays hidden. I'll set pnlArticleManage.Visible to true there.

The test should cover these points:
- option 1 网站新闻 appears in the add form
- two submissions show up unchecked under ChannelID=1 in the admin list
- checking one makes it appear on the article index and its view page, while the unchecked one stays off the index
- editing still works
- the list stays shown after deleting